Three gaps in the game system class. Code and tests cannot give it their own network manager, because NetworkManager always returns the global singleton. Callers of the terrain height sampler cannot tell a real height of 0 from "no ground under this point". Callers that pass a move's canPush flag as an int (1 or 0) have no matching way to start a move-control notification.

Wanted: swappable networking, an honest way to learn whether ground was found, and int-based calls that start move control.

Today NetworkManager is a read-only property that always hands back Singleton<GameNetworkManager>.Instance. Nothing can put a fake or different IGameNetworkManager behind it. I plan to give the property a backing field and a setter. The getter returns the field when it is set and falls back to the singleton when it is null, so existing callers keep the same behaviour. Setting it back to null restores the default.

SampleTerrainHeight casts a ray down from y 1000 over 2000 units and returns hit.point.y, or 0 on a miss. That 0 is ambiguous. I will add an overload with an out bool found that reports whether the raycast hit, and have the old two-argument form call it and discard the flag. The old form's result stays exactly the same, so callers such as BossMoveToTelesport, which snaps a boss to the sampled height, still get 0 on a miss. Whether any of them should use found instead still needs a look.

For move control, some callers probably carry canPush as an int from data. I will add an int overload that treats any nonzero value as true and forwards to the bool version. Overload resolution needs checking: a call with three arguments still binds to the bool version through its default parameter.

Tests should pin down four things:
- the fallback to the singleton when nothing is injected, and that an injected manager is the one returned;
- found is false with height 0 over empty space;
- found is true with the collider's height over one;
- canPush 0 maps to false, and 1 and other nonzero values map to true.